When the chat grid window opens, it looks up user info once for every chat, even when the same user posted many comments. A busy video means many repeated lookups and a slow window. Each distinct user should be read only once.

Right now the loop over chats calls userDAO.selectOne(c.cid, c.UserId, false, false) for every chat before grid.AddChat. A user who posts hundreds of times is fetched hundreds of times, and each fetch probably goes to the database. The form is already shown by then, so the user watches the rows trickle in. I'll keep a local Dictionary<string, UserInfo> for the duration of the loop. The key is c.cid + "/" + c.UserId, because selectOne takes both values and the same UserId under a different cid could resolve to a different record. A map that lives only inside this method avoids any question of stale data between windows, which a cache inside userDAO would raise.

A null result from selectOne is stored too, so unknown users are not queried again either. Chats that share a user will now share the same UserInfo instance. I still need to check that nothing mutates c.userinfo per chat. A test should load chats where one user repeats and confirm that selectOne runs once per distinct cid and UserId pair, and that each chat still gets the right userinfo.